The API controllers, including this partial DataSetsApiController, carry stale using directives: namespaces that nothing in the file references any more, plus some that probably point at types which have since moved. This adds noise, produces analyzer warnings, and hides which dependencies each controller really has. I want each file's imports trimmed to what it uses, with the namespaces it does need imported, and the build left clean.

Today this file imports ZaldeTec.ResourcesAuth, ZaldeTec.Services.Utils, ZaldeTec.Core.Databases.ClickHouse, ZaldeTec.Models.SectionAccess and ZaldeTec.Repositories.SectionAccessServices.Interfaces. I believe none of them is referenced here, so I drop them. The code does use types from ZaldeTec.Core.Configuration, ZaldeTec.Database.Entities and its ETL and SectionAccess sub-namespaces, ZaldeTec.Database.Models.Enums and ZaldeTec.Services, and those must be imported. Sibling controllers need the same sweep. One of them swaps ZaldeTec.Config for ZaldeTec.Core.Configuration, which suggests configuration types now live under Core, so I check each name against where its types actually are rather than trusting the old lists.

The risk in a mass cleanup is placement. C# accepts using directives only at the top of a file or namespace, before any member. A directive that ends up inside a method, for example right after the "Business checks" trace-scope line here, does not compile. The real test is that the whole solution builds with no unused-using warnings. The controllers' behaviour, such as the Applications query with ApplicationDataSets, must stay exactly as it is.